The device setup forms still carry the old ZENMELIN class prefix. They should use the DNX product naming across every partial part of the event-setup, function-setup and main setup forms. The renamed forms must still compile into single classes and keep working exactly as before.

Today this partial file declares the class ZENMELINInfoSetupEvent, inheriting XtraForm. It also declares eight ComboBoxEdit controls as Friend WithEvents: cbeCoGlobalOPCount, TimeOFF, TimeON and Mode, plus the matching cbeCoLocalOP ones. The other partial files of the same form declare their own controls in the same way. Once the class becomes DNXInfoSetupEvent, all of its partial parts have to be renamed together. If one part keeps the old name, VB compiles it as a separate class and the members split apart.

I am also dropping the control and field declarations from these code-behind parts. My guess is that the DNX form's other parts, probably the designer file, already declare these controls, so keeping them here would give duplicate-member errors. I still need to check that each control used in a Handles clause is declared exactly once.

The same change is needed in the sibling parts: DNXInfoSetup, DNXInfoSetupFunc, and the other DNXInfoSetupEvent file. I also need to look for any callers that create the old ZENMELIN forms by name. For testing, the project should build, and the event setup form should open. Selecting a row in gvInLocalOP should still fill the local OP combo boxes.